With shared gears in manual mode, when I pick the 2nd gear pair by hand for each period, the calculator ignores how far off my choices are. It fails to keep the candidate with the smallest error and can report a worse gear set as best. Manual picks should be ranked by error exactly as automatic ones are.

In the shared-first-pair search, the automatic branch adds each chosen result's Error to SumErrors before storing it in currSumResults. The manual branch stores fa.PickedResultRow in the same way but never adds to SumErrors. A comment even notes that it stays 0 for every key in manual mode. So every first pair looks error-free, and the comparison that keeps the best set can't tell candidates apart. The fix is to add fa.PickedResultRow.Error to SumErrors right after the cancel check, matching the automatic path. That comment then becomes false and goes.

The test uses a single target of 2.2, allows 20% error, and turns off automatic selection. The 8/8 first pair has only one second pair, 8/16, and it logs an error of 0.0454545454545455. Later the 16/24 x 16/24 set at 0.0101010101010101 has to win, and the result grid's GearSpec should show it.